MainForm still declares a reminder timer with its two date fields, plus a navy colour field, that nothing seems to use. They add clutter and probably compiler noise while the project is brought up on .NET Framework 4.8 under Mono. Remove them without changing how the form behaves.

Today MainForm declares several fields that are set up but seem unused. `b503ReminderTimer` is a WinForms timer with a 30000 ms interval, created for every form instance. `b503NextPopup` and `b503DismissedDay` both start at `DateTime.MinValue`. `navy` holds `Color.FromArgb(16, 47, 90)`. A timer that is built but never started only costs an allocation, but it misleads readers into looking for a reminder popup. The unused fields also probably draw unused-field warnings, which get in the way while the net48/Mono build is being cleaned up. I prefer deleting them to silencing the warnings with a pragma, because a pragma keeps the dead state around.

MainForm is a partial class, so before deleting anything I have to search every part of it for references. That includes any Tick handler or later use of `navy`. One stray reference would break the build. The other fields stay as they are, for example `securitySessionTimer` at 15000 ms and `cariSearchDebounce`. A check should confirm that the project builds for every target and that the form opens and behaves as before.